In the camp/menu debug scene, the card menu starts with no data. The unit previewer has no player unit prefab and no camera to render with. The root has no number fonts for the camp screens to look up by name. Screens that rely on these fail or show nothing when run in the harness. The scene should supply all of them so those screens can be exercised.

Right now the setup creates the CardMenu and UnitPreviewer components on bare GameObjects and stops there. CardMenu's data is never loaded. Elsewhere, the draw-card test scene already fills its CardMenu by calling GameData.Populate with "Data/CardMenu.json", so I use that same call here rather than building the data by hand. UnitPreviewer needs playerUnitPrefab and viewCamera. For the prefab I take BattlePrefabs.Get().playerUnit so it is the same unit battle uses. For the camera I add a Camera on a child "PreviewCamera" object parented under the previewer, so the camera moves with it.

The camp screens ask the root for number fonts by name, so the root's _guiTextureFontList needs entries named "fontCardNum" and "fontItemQty". There is no glyph art, so these GuiTextureFont components draw their numbers as labels. The end-stage setup is getting its own "fontItemQty" for the same reason, which keeps the two scenes consistent. A test should load the scene and check that the card menu has data, that the previewer's prefab and camera are set, and that both fonts can be found by name.